The release UI self-check no longer matches the application it drives, so it cannot be built or run as a check of the release workflow. It uses a layout mode, a button-click step, members of the release review window and a geometry field that do not line up with what the app now offers. I want the check brought back in line so it again exercises the real windows: one-up layout, applying the release policy as one undo step, blocking acknowledgement in review, cancelling without output, and refusing a review that went stale.

VerifyReleaseUiAsync loads a fixture PDF, applies a one-up 210 × 297 sheet, limits print checks to Fonts with embedded fonts required, and then drives the production and export windows. It checks several things through hooks. Applying the release policy must add exactly one undo step, and undo/redo must restore it. The release review must keep acknowledgement disabled until both operator and reference are filled. Cancelling must write nothing. Released output must never be overwritten. Changing the job while the review is open must stop output. The body still encodes these steps, but some of the names it uses probably no longer resolve against the current MainWindow and review window.

The first mismatch is the layout. It builds LayoutSettings with Mode=LayoutMode.NoLayout. The comment asks for a single one-up, unscaled sheet with Rows=1 and Columns=1, and LayoutMode.NUp with those counts says exactly that. I use NUp and leave the sheet size and Scaling.None as they are. The layout is kept for later restores and for the delivery preview, so it has to be a real imposition and not a bypass. Whether NoLayout still exists as an enum member still needs a look, but NUp matches the intent either way.

The policy step calls Click(production,"Apply production release policy"). MainWindow now holds a set of small helpers that the self-checks use to drive the real windows. ClickButton, which finds a button by its label, is probably the right one here, so I call that and keep the undo-count comparison untouched. The check still needs an actual button press, so that the one-undo-step claim covers the real control path and not a direct state change.

The review hook reads w.Findings.Count and ends by setting w.Cancel.IsChecked=true. The review window now exposes its findings through its Review object as an array, so the count becomes w.Review.Findings.Length. There is no cancel toggle to tick. Cancelling a review is simply closing the window without acknowledging, so the hook calls w.Close(). The following expectation stays as it is: SaveToAsync returns false and cancelled.pdf does not exist. So closing must be treated as a cancel and not as an error that leaves a partial file. That is what the test pins down.

The stale-review case swaps productionDetails for a copy with Geometry.BlankLast=true while the review is open. That field is probably no longer on the geometry record, or no longer part of what the review compares against. I need a change to the job details that the acknowledged review must notice. OperatorInstructions is a plain text field on the production details. Appending "Leave the last position blank." keeps the same scenario in words and gives a with-expression that certainly differs. The comment above the hook has to say "changed operator instructions" so it stays accurate. productionDetails is still restored to beforeChange right after the expectation, so the later released-output steps run on the original job.

After this, the check must still pin down several things. Findings block acknowledgement until the operator is named. A blank reference still blocks. A named operator and reference enable acknowledgement. Closing the review writes no file. A review acknowledged against details that changed during review produces no output. If the review's fingerprint does not cover operator instructions, the stale check will fail, and that failure would be worth investigating rather than working around.